Saving a metadata type from the administration metadata structure screen resets its ranking, browser-extension detection, data marketplace and abbreviation settings. Its AI search flag also cannot be set there. Admins should be able to edit these settings and have the values they submit stored.

Today the administration controller passes arguments to the metadata type service's Save only up to isReferenceData. The interface documents that omitted flags default to false and strings to null, so every save from this screen stores false for enableRanking, detectedByBrowserExtension and usedForMarketplace, and null for abreviation. The service also never receives an AI search value. It derives usedForAiSearch from the type's existing UsedForAiSearch, kept only for the "Functional" family or forced on by marketplace use, so the admin has no way to change it.

I'll add a trailing optional usedForAiSearch parameter to the interface and the implementation. The service will apply the same marketplace and Functional-family rule to the submitted value, and the existing comparison will still trigger the indexer only when the flag actually flips. The view model gets a UsedForAiSearch property filled from the entity. The controller then passes all five values. It probably reads Abbreviation from the view model, which needs a check.

Other callers of Save that omit the new argument will now switch AI search off unless marketplace use forces it on, so they need a look. The form probably also has to post UsedForAiSearch. Tests should pin down that the flags round-trip through a save, that marketplace use forces AI search on, and that a non-Functional type never keeps it.